Filleting a closed polyline with zFilletCrv mishandles the wrap-around corner at the seam. The corner at the start point and its neighbour on the closing edge can both claim more of that edge than it has. Each edge should only be consumed once, so the result is a valid closed curve.

With a 1000 by 300 rectangle and radius 200, the corner at (1000,0) takes 200 of the 300-long right edge. That leaves 100, so (1000,300) cannot be filleted. The same logic should apply on the left edge, across the seam. The corner at (0,0), which is where the curve closes, takes 200 of the left edge, so (0,300) must be skipped. I suspect the fillet pass walks the corners in order and treats the seam corner as an afterthought. It then judges (0,300) against the full edge length instead of what the closing corner leaves. That would produce overlapping arcs, or leave the seam unfilleted. I still need to look at the loop in the fillet command to confirm which of the two happens.

The fix belongs in the corner loop. For a closed curve it has to account for the last corner's consumption when deciding on the corner that shares the closing edge, rather than adding a special post-pass. The test should pin down the whole segment sequence: Line, Arc, Line, Line, Line, Arc. It should also check that the fifth segment starts exactly at (0,300), which proves that corner was left sharp while the seam corner got its arc.